Several configuration screens misbehave at the edges. The Modbus format buttons for terminal 1, terminal 4 and the main Modbus page say nothing when the read-back after a write gets no reply, so the status bar keeps showing the old, possibly misleading message. Clicking a mass or volume flow unit button with no unit picked, or a scan-list slot with no value picked, should write nothing and not fail. Also, the second Modbus port's format button does nothing. Users need failures reported and empty selections ignored.

Today each format handler writes the format, then reads back the Modbus address with rdFloatParam and only sets tsslOperateInfo inside the success branch. When that read fails there is no else, so the status line keeps its previous text, which a comment in one handler even admits. I'll add an else that shows "Terminal 1 Format Set Failed", "Terminal 4 Format Set Failed" or "Modbus Format Set Failed" in OrangeRed, reusing the wording and colour already used for the address-mismatch failure. For the unit combos, MassFlowUnit[cmbMassFlowUnit.SelectedIndex] would index with -1, so I'll gate both mass and volume branches on SelectedIndex >= 0. The scan-list loop gets the same guard per slot, rather than a try/catch, so nothing is sent. btnMdb2Format has no Click wiring or handler, so I'll add one modelled on the parity-2 handler, writing CONFIG_F32_MODBUSDATAFORMAT2 and storing fCFC0xxConfigParam[221].

Tests should stop the simulated device, click each format button and assert the failure text. They should also choose -1 on cmbMassFlowUnit and the fourth scan-list slot and confirm registers 1600 and 5006 keep their values. Finally, choosing format 2 on port 2 should land 2 in register 1480.